The results screen gets its two counts from methods named `Owner()` and `Value()`, and the item sets them through `SetFlip`. None of these names says what the value means. `Owner()` also hides an `ITimedItem` member of the same name that returns something else. The interface and every place that uses it should say plainly that they hold two counts of right answers and record an answer for each.

On this screen, `info` is cast to `IScalableItem`. Its `Owner()` and `Value()` set three things: which side the marker goes to (left spot when the first is greater), whether the marker shows at all (hidden when they are equal), and the count and limit strings. `Owner` is declared `new int Owner()` and hides `ITimedItem.Owner`, which returns a `ContentItem`. That is confusing, because the same object gives different things depending on the cast. The activities build their `ContentItem` lists with exactly that cast, `((Stopwatch<...>)this).Owner()`. I rename the interface members to `PrimaryCount()` and `SecondaryCount()`, and `SetFlip` to `RecordAnswers`. This removes the hiding instead of adding comments to explain it.

The cost is that every implementer has to follow. Each `SetFlip` override becomes `RecordAnswers`, and its increments move to `SetPrimaryCount` and `SetSecondaryCount` in place of `Model` and `StepCount`. The total-rounds `StepCount` on `Stopwatch` stays as it is. Callers of `SetFlip` in files I haven't touched still need a look. On this screen the logic is unchanged: a strict greater-than for the left spot, inequality for showing the marker, and the same format strings. A test should pin down that the marker sits left when primary > secondary, right when primary < secondary, and is hidden when they are equal. It should also check that `RecordAnswers` increments only the intended counter.